The interop wrappers in UnitySourceGeneratedAssemblyMonoScriptTypes_v1 pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The runtime invoke API now takes that slot as an out parameter, so these call sites no longer match it and probably stop building. Get and the constructor should work against the current interop API, and native exceptions should still be rethrown as before.

In this file, Get and the constructor each declare a default IntPtr num, pass it by ref into il2cpp_runtime_invoke, and hand it to Il2CppException.RaiseExceptionIfNecessary. The exception pointer is only ever written by the native call, never read by it, so out is the right modifier. I'm changing just the argument modifier at both call sites. Keeping the `= default` initializers is harmless with out, and it keeps the edit small. The same class appears in several other files with the same two call sites, and they need the same change. One of them also drops a `using Il2CppInterop.Runtime.Runtime` directive, which I should check per file. Other callers of il2cpp_runtime_invoke elsewhere in the project probably need the same treatment and still need a look.

Nothing else changes. Get still wraps the returned pointer in MonoScriptData without a null check, so a zero result still produces a wrapper over a zero pointer. A build against the current interop package is the main check. A test could also confirm that a native exception from either call still surfaces as a managed exception.